Virtual RINEX download is offered whenever a SmartNet or SmartNet on-premise GNSS data provider merely exists. That is too loose. The option, and its preselection, should only appear when that provider can actually supply virtual RINEX data, so users are not offered downloads that cannot work.

In OnActivate, CanDownloadSmartNetVirtualRinex and CanDownloadSmartNetOnPremiseVirtualRinex are set from IsSmartNetGnssDataProvider, called with Constants.GNSSSMARTNET_ID and Constants.GNSSSMARTNET_ON_PREMISE_ID. That check probably only confirms the provider is present, not whether it can deliver virtual RINEX. CanDownloadVirtualRinex is the OR of the two flags, and DownloadVirtualRinex is preselected from it. So one loose check turns the option on and also ticks it by default.

I'll swap both calls for a more specific check, CanDownloadVirtualRinexData, taking the same IDs, and leave the OR and the preselection as they are so the change stays small. I still need to look at how that helper decides availability, and whether IsSmartNetGnssDataProvider is still used anywhere else. A test should cover a provider that is present but cannot supply virtual RINEX: its flag is false and nothing is preselected. If either provider qualifies, both CanDownloadVirtualRinex and DownloadVirtualRinex should be true.